The EmployeeDepartmentHistoryController's Insert, Update and Delete methods each declare a local string that is never used. This adds noise and probably produces unused-variable compiler warnings. The region label above the class also calls it a "Data Hub" when it is a controller. Both should be tidied up, in line with the same cleanup in the Department and EmployeeAddress data classes.

Insert, Update and Delete each declare `string spName = ""` next to `int intRetVal = 0`. In the parts of the methods I am touching, nothing reads spName afterward. I still need to confirm that across each full method body before deleting the declaration. Its only effect is probably a compiler warning and a misleading hint that a stored procedure name is resolved dynamically. The region directive labels the class "Data Hub", which doesn't match the class name or how the other files describe their classes. I'll relabel it "Controller".

I'm deleting the declarations rather than putting them to use. Wiring spName into the command setup would change behaviour in what should be a pure cleanup. The same pattern is being applied to `Qry` in the Department class and `ErrorString` in the EmployeeAddress class, so this keeps the three files consistent. Nothing should behave differently. Existing insert/update/delete tests should pass unchanged, including Update's early return of 0 when HasChanges is false. A clean, warning-free build is the main thing to check.